When the server refuses the coins sent at the end of a level, the client should not treat that as a success. Both the arena win and the free-mode end need to fail visibly in this case. Otherwise the player may see coins the server never recorded.

ArenaWinSystem.Apply takes a prize and the vehicle and sends the level-end coins. FreeModeEndSystem.Apply does the same with only the vehicle. The catalog prize adds bundled coins and the vehicle already holds its own. The tests run both calls through the Server helper. I need to be sure a refusal from the server comes back as a failure rather than being swallowed or read as an accepted result. I could have the calls return a status flag. But then every caller would have to remember to check it. Surfacing an exception matches how other server refusals already show up: LaunchTests expects CurrencyService.GetCurrency to throw when there is no session.

I still need to check how each Apply builds and awaits its request. Any error-handling path in them that falls back to a local total would hide the refusal. The test boots Reachable and uses a vehicle holding 50 CO. For the arena it also gives a prize with 500 bundled coins. It should pin down that both the arena win and the free-mode end throw. The file needs System imported for Exception.